The batch process widget on the dashboard always reports -1 as its total record count, so the grid's paging and record summary are wrong. The grid should receive the real number of batch process log rows whenever data comes back from the service.

In GetBatchProcessWidgetData, totalRecordFiltered starts at -1 and nothing ever assigns it, so the data-table response always carries -1 as the record count. The existing comment even says so. The rows come from _dashboardQueryService.getBatchProcessLogData, which returns a DataSet, and that DataSet can be null. The projection that builds the result already guards against that with its own null check on basicDt.

The fix is to set totalRecordFiltered to the row count of basicDt.Tables[0] right after the fetch, under the same null guard, and to keep -1 when no data set comes back. I read the count from the table directly and not from the projected result, because result is typed as object and would need casting and enumerating again. The service takes no paging arguments, so the table probably holds every row, which makes its count the true total. An empty table should yield 0, not -1. I am assuming Tables[0] always exists when the DataSet is not null, and the projection relies on that too. I also update the comment. A test should check that the count equals the number of rows returned, that an empty table gives 0, and that a null data set gives -1.